Many device collections and managers implement an interface with the opaque name EHK, and so do the public collection interfaces. ZJC, PhotoManager, FavoriteFolders, the SMS and call lists, and the iTunes backup device are among them. The name says nothing about what the contract is for. The contract should carry a name that states its purpose, ILoadable, with the same behaviour everywhere, so the loading contract is clear to anyone reading or implementing these types.

Today every loadable list or manager lists EHK among its base interfaces, next to IEditable, ISyncVersioned and ICommittable. This holds for ZJC, PhotoManager and FavoriteFolders here, and for the SMS, call-log and favorites lists, the BlackBerry and iTunes device classes, and the public interfaces YAI, YEI, ZDI, ZVH and ZYH. I want to rename the interface itself to ILoadable rather than add a second, better-named interface beside EHK. Two interfaces with the same meaning would split implementers and leave callers unsure which one to check.

The declaration of the interface has to change, and so does every place that implements it or casts to it. That includes any "is EHK" or "as EHK" checks in callers, which I still need to search for. The public interfaces matter most, because outside code may reference them. Each class keeps its position in its base list, so nothing about member resolution should change. A build is the main check. A test could assert that each of these types, such as PhotoManager and ZJC, is assignable to ILoadable.